Two public methods on DungeonManager are spelled "Chpater" instead of "Chapter": GetMaxChpaterFunEx and GetMaxChpaterSceneId. Callers across several UI classes have to repeat the typo, and that makes the methods hard to find by search. The methods should be correctly spelled everywhere, with no change in behaviour.

DungeonManager exposes GetMaxChpaterSceneId, which walks down from the reached chapter and returns the sceneId of the first chapter whose mapConds pass, or 0 if none does. It also exposes GetMaxChpaterFunEx(indexId, minChapte), which returns minChapte when no chapter passes. Inside DungeonManager, the bosshome branch calls the FunEx method with 3 and 999. Outside it, callers include CampEnterWarPage, SkyBoxView, BossHomeView and DungeonsView, and TaskShortcutInfo calls the SceneId method and names it in a comment. I could keep the misspelled names as forwarding aliases, but every caller is inside this project, so a clean rename is simpler and leaves no duplicate API.

The rename has to happen in one step for the whole project, or the build breaks. I also want to fix the nearby misspellings in local names and parameters: chpaterAward, nLastChpater, and the chpeat parameters of showBossHome and DungeonBossPanel.Init. The bodies and default values stay as they are. A test only needs to confirm that the project compiles and that the 999 and 0 not-found paths behave as before. I should also search for string or reflection references to the old names, which the compiler will not catch.